Boss 3 cannot appear in a game: the scene setup registers prefabs only for Boss 2 and Boss 4. The fight scene is also incomplete in other ways. Enemy shot slots have no bullet to fire and sit at the origin rather than where their shooter is. The ship, which now follows the held pointer, is given no camera-based boundary to stay inside. Tutorial enemies spread wider than the ship can reach. I want Boss 3 built like Boss 4, a body with two wings, each wing with its own health bar, and enemy fire that comes from the bosses. The ship should stay on screen and be able to get under every target, so a level can be played through.

Right now the scene registration calls Prefab for "Boss2" and "Boss4" only, and Boss4() builds a body tagged TAG_BOSS4 with Boss4Control and two Boss4Wing children at x −1.5 and 1.5. Boss 3 has wings too, but there is no prefab for it. The Boss3Wing component exists and the Boss 4 test builds one by hand. Boss4Control is being given a `boss` field. Start then reads scoreList and defendList at 10 + boss, and Update ends the fight on boss3State or boss4State depending on that field. So one body script can drive both bosses.

Because of that, I would rather not copy Boss4() into a separate Boss3() builder. I'll turn it into WingedBoss(n), named "Boss" + n and tagged TAG_BOSS3 or TAG_BOSS4. Its Boss4Control gets boss = n, and each wing reuses the body's tag. For n == 4 a wing gets Boss4Wing as before. For n == 3 it gets Boss3Wing with id set to 1 or 2, plus a "heathbar" child carrying ProgressBarBehaviour, assigned to the wing's heathbar field. Both registrations become lambdas over WingedBoss. The wing positions, collider size and the final FillTree call stay as they are.

The shot slots are the second gap. UbhShowcaseCtrl gets twenty "shot" slots, but nothing gives them a bullet, and they are all created at the same spot. I'll build one enemy bullet template from the shared template. It gets a Rigidbody2D, the TAG_DANDICH tag (which MyPlaneController already treats as a hit), and a CircleCollider2D of radius 0.15. Each slot gets a UbhShotCtrl pointing at it. Slots 1–3 are Boss 2's body and wings, at x 0, −1.3 and 1.3. Slots 5–6 are Boss 3's wings at ±1.5. All five sit at y 2.2. The sub-boss moves its own slot, so I leave it alone. The remaining slots I leave where they are; whether anything relies on them still needs a look.

The ship now follows the held pointer, clamped by Boundary after ClampAxis. That boundary needs a camera, so in GamePlay I set p.boundary to a Boundary whose myCamera is the scene's cam. Without it, the first press would hit a null boundary. A consequence is that the ship's horizontal range becomes narrow. The tutorial places enemies at x = −2.5 + k % 6, which spans −2.5 to 2.5 at one-unit steps. That is probably outside the clamped range, so the player could never get under the outer ones. I'll compress the row to −1.5 + k % 6 × 0.6, spanning −1.5 to 1.5, and keep the y layout.

Edge cases. The wings inherit g.tag, so Boss 3 wings must be tagged TAG_BOSS3, not TAG_BOSS4, or bullets and wing logic keyed on the tag would misfire. The boss index 10 + boss must land on valid entries in scoreList and defendList for 3. It reproduces the old index 14 for Boss 4, but I should confirm the table has an entry at 13. Also, shot slots are created inactive, so the positions only matter once a shooter enables them.

Tests should drive the ship by dragging instead of setting its position. One test should drag to x 2 and assert that the ship is clamped to 1.56. Another should check that Boss 3 spawns from its prefab and that its wings fire straight down from slots 5 and 6. Under a wing, the ship should take a hit and the camera should shake; beside it, the ship's fire should lower that wing's health bar. Both wings going down should end the fight through Boss4Control with boss = 3. For Boss 2, moving beside the body's and wings' fire should keep the ship alive.